Plain string-to-string dictionaries can't be saved to or loaded from XML today, which blocks simple key/value settings from being persisted. They should round-trip through the same XML format the asset objects already use for variant parameters, so that existing files and readers stay compatible.

This static extension class already serializes variant parameter dictionaries. The writer emits one element per entry, named by VariantParamNodeElementName, with the key in the VariantParamNodeAttributeName attribute. The reader fills a Dictionary<string, VariantParameterInfo>. There is no matching path for IDictionary<string, string>, so callers that only need plain strings must build VariantParameterInfo objects by hand. I'll add ReadFromXml and WriteToXml overloads for IDictionary<string, string>, which keeps the element and attribute names shared.

For reading, I'll reuse the existing parameter reader into a temporary dictionary and keep only each entry's Value. That means any parsing rules stay in one place, and a unit type in the XML is quietly dropped. For writing, I'll emit the key attribute and the string content without a unit attribute. Because Add is used on the target, a key already in the dictionary will throw, so callers should pass an empty one. A test should round-trip a few entries, including an empty value, and confirm that the values survive. I still need to check how the existing reader handles elements that have no unit.